The cycle count CSV export downloads an empty response, so users get no file. Available quantity in inventory views also subtracts held stock on top of committed stock, so it understates what is actually available. The CSV should contain the report rows and come down as CycleCount.csv. Available quantity should be the total minus committed only.

The CSV action builds a StringWriter and a CsvWriter but never writes dataList into them, and it returns Content(""). The export is therefore always blank. The fix is to write the records and return the writer's text, UTF-8 encoded, as a file with type text/csv and the name CycleCount.csv, so the browser saves it. Going through File rather than Content is what sets the Content-Disposition filename. The columns follow whatever the CsvWriter makes of the record type, so I'll check that the item number comes first.

In the inventory projection, AvailableQuantity is totalInventory - holdQuantity - committedQuantity. Hold is probably already part of the committed figure or is not meant to reduce availability, so it is counted twice. It becomes totalInventory - committedQuantity, with HoldQuantity still reported. The same formula sits in another controller and needs the same change so the inventory report matches. Tests should pin an available quantity of 7 for total 10, hold 4, committed 3. They should also check that the CSV carries the attachment filename and a row with item, 5, 3, location X and delta -2.